The internet maps cache folder setting can only be edited by typing a path into the text box, and the button on that editor does nothing. Users want to press the button, browse to a folder starting from the current one, and have their choice fill the box. The value should still be saved relative to the user data folder.

Today GetControlSettings reads the shell provider from the event args and takes UserDataFolder from it. It uses that folder to show the stored relative cache path as an absolute path in buttonEdit1. Edits then go through the EditValueChanged handler, and SetControlSettings converts the text back to a relative path. Nothing answers the button press, so there is no way to pick a folder. I will add a ButtonPressed handler that sets folderBrowserDialog1.SelectedPath from the current text, with environment variables expanded, so the dialog opens where the user already is. On OK, the handler writes SelectedPath back into buttonEdit1.Text. Writing into the text, not the setting, lets the existing change handler and the relative conversion in SetControlSettings work unchanged. I am also casting e.ShellProvider to IZennoDor, probably because the provider type no longer exposes UserDataFolder directly.

The handler still has to be wired to buttonEdit1's ButtonPressed event in the designer, and folderBrowserDialog1 has to exist there. Edge cases are an empty text box or a path that no longer exists; the dialog should cope with both by falling back to a default location. Cancelling must leave the text untouched. A test should check that choosing a folder updates the text and that the saved value is still relative.